The tarification code is full of casts that do nothing, like (Double) around Math.Pow results, (double) on the flat fee amount added to the first tier, (int) on k and a (Double)0 literal. They make the discounting and fee code harder to read and suggest conversions that aren't happening. Remove this clutter without changing any computed amount, rate or validation result.

In the present-value loop, each tier's CalculerSLPA(tauxperiode) is multiplied by (Double)Math.Pow(1 + tauxperiode, -sommepaliers). Math.Pow already returns double, so the cast is pure noise. The same pattern appears in the other tarification file where sla accumulates with dureecumulée. The fee block adds (double)frais.MtForfaitaire to Echeancier[0].Montant of ListPaliersNus, ListPaliersNusCorrigesTAEA and ListPaliersApparents. Dropping that cast only compiles if MtForfaitaire already converts implicitly to the type of Montant. In that case the implicit conversion is the same one the cast performed, so the sums are unchanged. If it were a decimal, the compiler would refuse, so a clean build settles it. Likewise k in the CreerTarification(ETypeApproche.Anuite, k - Demande.Report) call is probably already an int, and comparing MtPremierLoyer against a bare 0 behaves the same as comparing against (Double)0.

I'm only removing casts, with no refactoring of the loops or their types, to keep the change obviously behaviour-neutral. For safety, a build plus the existing pricing tests should show identical tier amounts, TEG/TAEA rates and that the TAR_173 check still fires on a negative first rent for non-credit products. A test pinning the first-tier amount with a flat fee and a deferral (report) would lock that down.